Starting or stopping auto-fire kills every coroutine on the shared MonoTools host, not just the auto-fire loop. Other features' timers stop with it, such as a value tip that should fly away after a few seconds. Auto-fire should replace or stop only its own loop and leave everything else on that host running.

Today AutoFire calls mono.StopAllCoroutines() before starting IEAutoFishing, and calls it again in its stop path. The intent is to keep only one auto-fire loop alive. MonoTools is a shared host, though, so this also cancels unrelated coroutines that other code started on it. LockFire and RequestOfflineModeCommand have the same habit, and a UI tip's timer dies this way. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop only that handle before starting a new loop, and stop only that handle when the mode ends. The null check covers the first start and a stop before any loop has run.

I considered giving each mode its own MonoTools via GetMono under a different name. Holding the handle is smaller, though, and matches the existing pattern. LockFire's fire and the join command's joinRoom need the same treatment.

A test should show a value tip that appears just before a new lock still disappears on time.